The accounting gateway can currently be switched on only for an accounting program that reaches it over LAN or VPN, which needs an endpoint, certificate and remote addresses. When the accounting program runs on the same PC as the till, that setup is needless work. We want a one-step way to enable the gateway for same-PC use. It should listen only on the loopback address, get fresh credentials, start automatically, and confirm with a local health check.

Today the connector class has EnableLanVpn, which passes to ApplyLanVpn with an endpoint URL, certificate thumbprint and remote addresses. There is also a path that ends in Settle(configuration). Nothing sets up a plain local mode. For a program on the same machine I don't need a certificate or an address list. A fixed loopback HTTP prefix is enough, so I'll keep it as an internal constant on port 47831. I'm adding a separate enable method rather than pushing loopback through ApplyLanVpn with empty arguments. The LAN path's validation of thumbprints and addresses would just get in the way, and the mode string should clearly say "SamePc".

The steps in order: probe the effective database with AccountingConnectorDataSource and throw InvalidOperationException with the probe message if it isn't ready. Then load the previous configuration and build a new one with a new GatewayInstanceId and the probe's database path, installation id and store id. Generate a token, store only its SHA-256 in the configuration and call DemandValid before writing anything. After that, save the token under the instance id, save the configuration, set autostart, flag the database with SamePc, and write a diagnostics entry. Launch needs to know whether the gateway was already enabled so it can restart rather than start fresh. Settle then runs the health test and returns the state. Tests should check that an unready probe throws and leaves no config behind. They should also check that the saved prefix is loopback, the mode is SamePc, and the stored hash matches a token that is never written in plain text.